The paging helpers on VelneRo that return the total count and the returned count are now declared with out parameters, not ref. The callers in this file still pass their counters by ref, so it no longer compiles. The calls to HSPR_BankSurr_CutPage and HSPR_BankRecordBatch_CutPage need to match the new signatures so the bank surrender screens build and keep paging as before.

This file calls two paging methods on VelneRo. HSPR_BankSurr_CutPage is called once per community inside a loop, and each result is merged into dtAll. HSPR_BankRecordBatch_CutPage is called once, and its DataTable is turned into EasyUI JSON. Both calls pass their two count variables by ref (totalCount/Count and count/pageCount). The same pattern changes in the other Libraries files, which suggests the methods now take out parameters. C# rejects passing a ref argument to an out parameter, so the only fix here is to pass with out at both call sites. Arguments, ordering and result handling stay the same.

The locals already have initial values, and out does not need them, so those initialisers can stay. With out, the method sets the values and the caller does not read anything in first. In the loop, the counters are overwritten on every community iteration, which was probably already the case. I still need to check that nothing between the loop iterations relies on an earlier value being passed back into the call. A compile of the project is the main check. A paging request should still return the same rows and counts as before.